The HYParser test and the example program feed it made-up values (6.5, 60.25, 15.75…), while the Expro raw-string example uses a realistic reading (6.40, 60.46, 15.87, 38.11, -0.40, 0.46). Make the HY sample use that same reading so the samples match and stay believable.

The HYParser test, HYParserSetsFieldsByPositionAtTheMomentOfParsing, parses a float array whose first element is 0 and whose remaining six map by position onto the record's fields. It then checks that jkcsFields returns exactly those six values and that TIME falls between the captured moment and now. The current inputs are tidy numbers like 38.125 and -0.5, which are exact in binary float. They do not resemble the actual reading the Expro example prints, so the two parsers appear to be exercised on unrelated data.

I plan to switch both the example and the test to 6.4, 60.46, 15.87, 38.11, -0.4 and 0.46. The catch is that these values are not exact as float. The assertion compares double? values exactly, so it holds only if the parser rounds the float-to-double conversion back to the decimal value (probably to two places). I need to check HYParser for that rounding. If it is missing, this test will fail, and that would correctly expose the widening noise.